Renaming a project from this screen changes the local name, but the new name never reaches the cloud, because the metadata is saved with cloud sync skipped. Renaming from the diagrams list does sync. Both rename paths should treat the rename as a real modification so other devices see it.

RenameProject sets the name on Project and on the cloud metadata's CloudSyncMeta, bumps Project.LastModified, then calls SaveProjectMetas with skipSyncToCloud set to true before handing the project to the ProjectManager. That skip flag is why the rename stays local. DiagramsViewModel.RenameProject already does the same kind of rename and, as I understand it, saves the metadata so it is marked modified. Matching that call is better than adding a second, separate sync step here, because the two rename paths then behave the same.

The fix is to pass true positionally as the second argument of SaveProjectMetas, the same way DiagramsViewModel does, and to update the doc comment to say that. I still need to check SaveProjectMetas: the second parameter is probably the "mark modified" flag rather than skipSyncToCloud, and any callers that still use the named skipSyncToCloud argument need a look. A test should rename a project through this method and confirm that the metadata ends up marked modified and queued for sync, not skipped.